In the margin-by-article report, pressing Traži for a period with no bills leaves the progress window on screen under Mono. It only goes away after the mouse is moved. The progress window should close by itself as soon as the search ends, even when nothing is found.

Right now the result block calls _FRM_PROGRESS.Close() directly, after checking that the form isn't disposed. Under Mono that call apparently runs as a handed-on invocation inside the modal loop's wait. A close made from there isn't acted on until the loop gets its next message, which in practice is a mouse move, so the progress window hangs. Calling Close again or posting another invoke would probably land in the same wait. Instead I'll capture the form in a local and start a short Timer with Interval 10. Its Tick disposes the timer and then closes the form, and because the tick is itself a message, the loop wakes and sees the close. lblResult.Text and the ActiveControl assignment stay synchronous.

The local copy matters in case _FRM_PROGRESS is reassigned before the tick fires. The test for this report should run on a module thread and start no timer of its own. A test timer's ticks would wake the loop just as a mouse move does, which would hide the hang. The test should then assert that nothing is stuck and that the grid has zero rows. This hang probably shows only on a display with a window manager, not under bare Xvfb.